Medication grids are missing somewhere to keep their reusable column setup handlers, so that code probably does not build. Each medication grid should configure its columns through cached handlers that are created once and reused, like the other billing grids do.

The nested DelegateCache class is partial and spread across the billing grid files. Each part keeps the Action delegates for its own DTOs in static fields, for configurators such as sort, clear and reset actions and for column setters such as name setters and active display bindings. The medication part probably reaches for such fields for MedicationModel2 but has none, so those references fail to resolve. I will declare them as public static fields typed on GridColumnConfigurator<MedicationModel2> and GridColumnBuilder2<MedicationModel2, string>. Each kind of configurator and setter gets its own field.

They cannot be readonly, because the lazy ??= pattern fills them on first use. They start out null, and two builds running at once would at worst create the same delegate twice, which does no harm. I will write System.Action in full rather than add a using, because I am not certain this file imports System. The names must not clash with the fields declared in the other parts of the class. A test should build a medication grid twice and check that the second build reuses the same delegate instances and gives the same columns.